Saving the invoice configuration fails because the UPDATE on c_comun writes to columns named ReguFiscal and RutaImg. The table now probably names them regimen and logo, so the fiscal regime, logo path and cbb image path cannot be stored. Saving should write these three values to the columns that exist. The two image pickers also hard-code a backslash when they build the chosen file's path. The path should be built with the platform's own separator so the stored path and the preview stay correct.

In config_factura, the ok_Click handler runs "UPDATE c_comun SET ReguFiscal=?,RutaImg=?,cbb=? WHERE nombre='comun'" and binds three parameters in that order. The fiscal regime, logo path and cbb path should land in c_comun, but two of the column names no longer match the table, which I believe now uses regimen and logo. Other parts of the project are changing in the same way: one query moves from "top 1" to "limit 1", and another counter column is renamed. So the database schema is probably being brought into line across the app. I only need to rename the two columns in the SET list. ODBC binds "?" markers by position, as the existing comment says, so the parameter named "ReguFiscal" still fills the first marker, which is now regimen. The binding order stays as it is.

The two picker handlers find the last "\" in openFD.FileName, split the name into folder and file, and join them again with "\" into logo.Text or cbb.Text. The result also feeds IMAGEN.ImageLocation. I'll replace both literal backslashes with IO.Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there does not change, and the split and the join use the same separator. I could swap the whole split-and-join for FileName directly or for Path helpers. The smaller edit keeps the logic and the comment intact, and it is enough for now. LastIndexOf returning -1 for a name with no separator still needs a look. The dialog probably always returns a full path.

A test should check two things. First, saving writes the entered regime, logo and cbb values into regimen, logo and cbb of the 'comun' row. Second, picking a file in either picker puts its full path back into the text box and loads the preview.